The ring data code in CPosSet is hard to read. The field that holds the number of ring points is called just `length`, which says nothing about what is being counted. In `InitRingData`, the split arrays of text values are named `sl` and `sl1`, which also tell a reader nothing. Someone who opens this class has to trace the code to learn that these are the point counts and values for the top and bottom ring. I want these names to say what they hold, with no change in behaviour, so later edits to the ring loading are less error-prone.

`CPosSet` keeps a private int `length` set to 828. `InitRingData` uses it to size `arrPointRingTop` and `arrPointRingBottom`. It loads the RingTopData and RingBottomData text assets, splits each on commas into `sl` and `sl1`, and parses values with the invariant culture, stopping at the 828 limit through the `j < length` guard. The same field later bounds the two loops that copy the top and bottom ring points into `arrToolPos`. The name `length` looks like an array property. That makes the guard and the copy loops easy to misread, and `sl`/`sl1` give no hint which ring they belong to.

I'm renaming the field to `ringPointCount`, and the locals to `arrTopValue` and `arrBottomValue`, which follows the `arr` prefix the class already uses for its arrays. I'll keep the field's type, its value and its private access exactly as they are. I'm not replacing it with the arrays' `.Length` in the copy loops. That would tie those loops to the allocation in `InitRingData` and would change behaviour if the arrays were ever sized differently. Turning it into a const is tempting, but that goes beyond a rename, so I'm leaving it alone. I'm also leaving the loop structure unchanged: it iterates over the split count with an inner bound check, even though it could loop to the minimum of the two. Restructuring it isn't the point here.

Every reference to `length` in the class has to move to the new name: the two allocations, the two bound checks and the two copy loops. Since the field is private, nothing outside the class can be affected, but I'll check that no other member reads it under the old name. There is no new behaviour to test. The useful check is that `arrToolPos` contains the same values after this change as before for the same data files, and that the class still compiles with no stray `length` left.